The photo search options let users limit results to a count of more recent photos, but not to a time window. Users want to give a time span for recent photos. It should be saved with the other search parameters, shown again when the view reopens, and passed on to the search.

Today the view writes MoreRecentPhotosCount from moreRecentPhotosCountTextBox when it saves. An empty or non-numeric entry becomes 0, and OnLoaded fills the box back in only when the count is above zero. The time span box, moreRecentPhotosTimeSpanTextBox, is not read or filled anywhere, so whatever the user types there is lost. I mirror the count handling. On save, ParseTimeSpan turns the text into MoreRecentPhotosInterval, and a null result (empty or unparsable text) falls back to TimeSpan.Zero, which means no time limit. On load, I write the interval's ToString into the box only when it is greater than zero, so the box stays blank when there is no limit.

The search step also has to copy MoreRecentPhotosInterval from the parameters into the search criteria, and the parameter type needs the new property. A test should show that blank text and bad text both save as zero and reload as an empty box. It should also show that a valid span makes the round trip unchanged. Whether ParseTimeSpan accepts the format that TimeSpan.ToString writes still needs a check.